The loop that fills the element table from `listOfElements` is nested far deeper than it needs to be. The category check is written out three times, which makes the filtering rules hard to read and easy to break. It should be flattened so that it keeps exactly the same behavior.

Right now each element goes through three nested checks. The first is `cat == null || e.Category != null`. The second and third are the same test, `cat == null || e.Category.Id == cat.Id`. Only after those does the optional `elementFilter` run. The third check is a plain duplicate, and the first two together mean one thing: accept the element when no category is given, or when the element has a category whose Id matches `cat.Id`. I can merge them into one condition, `cat == null || e.Category != null && e.Category.Id == cat.Id`. Because `&&` binds tighter than `||` and short-circuits, `e.Category` is still never dereferenced when it is null.

Inside that condition I keep the branch on `elementFilter`. When a filter is set, only elements it accepts are added. When it is null, every element that passed the category check is added. A test should cover four cases: `cat` null with elements that have no category, a category mismatch, a category match with and without a filter, and a filter that rejects the element. The rows added should be the same as before in every case.